The report breaks when the configured company bill title, second title line or logo image path contains an apostrophe, for example a business name like "Raj's Jewellers". The report fails to load its formulas or shows garbled headers. These values come from settings users type in themselves, so they need to show exactly as entered and must not break report generation. This matters for any shop whose name or file path includes a quote.

The report code passes values to Crystal formula fields by wrapping each one in single quotes, so Crystal sees a string literal. That works for fixed or numeric text. GV.BillTitle, GV.BillTitle2 and GV.LogoImgUrl, though, hold free text from configuration. A single quote in any of them ends the literal too early, and the formula then fails to parse. In Crystal formula syntax, a quote inside a single-quoted string is written as two single quotes, so the fix is to double each apostrophe with Replace("'", "''") before wrapping. I would rather escape than switch to double-quote delimiters. The comment above says every value is wrapped in single quotes, and a double quote inside the value would just cause the same problem.

I leave the title from lblFormCaption.Text unchanged because it comes from the form rather than user settings. The JamaUdar helpers, WtDecimal, IsPrintClosingBalance and ShowTimeInReports also stay as they are, since they are probably numeric or flag values. Calling Replace throws if a GV value is null. I need to check how GV loads these values and whether an empty setting becomes "" rather than null. Other reports probably set the same header formulas and likely need the same handling. A test should set BillTitle to text containing an apostrophe, load the report, and check that the header shows the exact original text with no error.